The purchasing budget review code still uses the old names for the budget status values and for the default budget code parameter. Those names no longer match the shared domain and parameter definitions. The module needs to build and keep the same behaviour against the renamed members.

CheckBudget reviews the document without loading the full budget. If it is not over budget, it returns the good status. Otherwise it looks up the document status role. A BudgetCheck or YearToDateBudgetCheck of "E" gives the prohibited status. "C" gives the warned status. Anything else falls back to good. The default budget code lookup reads StringParameters.PUR_BUDGETCODE. The shared enums and parameter keys are probably being consolidated. The quote path already moves from QuoteBudgetCode to DefaultBudget, and invoice posting moves to ValidationResultOutcomes.Ok and InputTaxNominal. That points to BudgetStatus becoming Ok, Warnings and Errors, and the budget code key becoming DefaultBudget.

This is a rename only. The "E"-before-"C" precedence, the null-safe role checks and the final fallback stay exactly as they are. I also need to check that every consumer of BudgetStatus elsewhere in the solution is switched over. The new IBudgetReviewService interface exposes CheckBudget, so its callers will compare against the new names. The comment inside CheckBudget still says an overspend passes "as Good", and it should be updated to match. A test should pin down all three outcomes: not over budget, over budget with an "E" role, and over budget with a "C" role. Another test should confirm that the default budget code is read through the DefaultBudget key.